The P+ tile test on Home is unreliable. It currently starts signed out, then signs Alice in and taps the tile as soon as it becomes visible. It never explicitly signs Alice out before Ben's part of the scenario, and it never waits for Home's P+ lookup to finish. A sign-out landing mid-lookup could let that lookup show the tile afterwards. The test should deterministically show that a verified member gets the server's offer and that the tile disappears once she signs out, before Ben is checked.

Right now the test opens Home while signed out and waits for the bPPlus tile to be hidden. It then signs Alice in, reopens Home and waits only for `tile.IsVisible` before recording `EventCount` and tapping. Visibility alone does not prove Home's P+ lookup has finished. The Ben section says it runs "once Alice signed out", but nothing here signs her out explicitly. A sign-out that lands while Home's lookup is still in flight could let that lookup show the tile after the sign-out, so the later "no tile" assertions could race.

I'll reorder the scenario. I sign Alice in first, open Home and find the tile. Then I wait until the tile is visible and a Home "Impression" digital event has appeared among the events after the starting count. That impression is my signal that the lookup is done. Only then do I reset `events`, so the tap's "Click" check still uses `Single` over events raised after the tap. After checking the PPlusDetails HTML and the click fields, I sign out on the main thread through `_shell.OnSignOut`, reopen Home and wait for the tile to become hidden. That keeps the signed-out assertion in the test, now as a check that sign-out hides the tile rather than as a starting state. I keep reusing the same tile reference, so I am assuming Home's view is the same instance across `OpenHome` calls, as the existing code already did.

The test should pin down three things. The verified member's click opens the server's offer and records a Home click for offer 61 with her card. Sign-out actually hides the tile. And the Ben section begins only after that quiet, signed-out state. No other code needs to change.